In UIGameServicesContent's authentication-failure branch, the forms fetched from UIManager sit in locals called form2 and form3. The names say nothing about which form each holds, so the code is hard to read. The locals should have descriptive names, and behaviour must stay exactly the same.

When authentication fails, this branch gets the settings form, then the achievements form into form2. If neither is visible it returns early. Otherwise it resolves the error text through Localization.TryGet and falls back to the raw key. It then gets UIFormPleaseWait into form3 and, if that form is not null, calls Show with the text. The numbered names carry no meaning. The same numbered-local pattern probably appears in other classes, such as CutsceneController and UIProductEnergy, and those get the same treatment.

I'll rename form2 to achievementsForm and form3 to pleaseWaitForm. I'll leave `form` as it is because it is the only unnumbered one and clearly refers to the settings form. I could rename it too, but that would widen the edit for little gain. The locals are method-scoped, so every use is inside this block and nothing outside is affected. The visibility check, the null guard, the Show arguments and the SetButtonText call stay as they are. The only test needed is that this code compiles and behaves exactly as before.